The forge ticket paper's code is harder to read than it should be. The comment above the baseline row counts names five categories that are unclear and do not match what the ticket's rows stand for, which are Break, Damage, Hold, Success and Great success. The slot visibility checks also carry conversions that add nothing. I want this tidied so the next person can trust the comments and follow the logic. Nothing visible may change: the same slots must show as tickets, crosses and additions, and the current-sword label must sit where it does now.

The paper keeps a Baseline array of five counts, 9, 2, 5, 12 and 2, one per row. The comment above it lists five names whose meaning is unclear, and they do not line up with the outcome rows. Anyone reading it will map the counts to the wrong rows, so I am rewriting it to name the rows as Break, Damage, Hold, Success and Great success. I am keeping the note that Seal and Grudge are not in this array.

In the slot loop, the ticket and cross conditions cast Baseline[i] to double before calling System.Math.Max. That pushes the comparison with j into floating point. Permanent and v are probably ints, so if I drop the cast, the int overload applies. For whole numbers this small, the double comparison gives exactly the same answer, so visibility does not change, but I should check the declared types of permanent and v first. The additions condition already compares plain ints, so after this all three conditions read the same way. Near the current-sword label, the heading's renderer is stored in a local that is used only once. I am inlining it, the same way I am inlining one-use renderer locals in the scene localization code. In the other sword scripts I am renaming some locals for clarity: solverDistance becomes localDistance, and target/root become sourceScale/rootScale.

This is a cleanup, so a test should confirm that nothing moved. For each row, it should check that ticket slots show below max(baseline, permanent, current). It should also check the cases in the existing comments: baseline 9, permanent 9 and current 6 crosses slots 6 through 8, and current 11 adds slots 9 and 10. Counts above 32 should still draw as 32. Finally, the current-sword label should keep the same x offset from the heading's right edge.